The setter behind the `IConnectivity.AllowedDataLinkType` property has a name that says it reads "from" state sync, but it writes the value into state sync. This reads backwards next to the getter, and it confuses anyone tracing connectivity state. `Rebuild` also carries a needless cast when it formats the bundle ID. Tidy both without changing behaviour.

The getter `GetAllowedLinkTypeFromStateSync` casts the u8 read from `ConnAllowedLinkTypeKey`. The matching setter is named `SetAllowedLinkTypeFromStateSync`, yet it calls `SetU8Prop` to store the value. The "From" wording is copied from the getter and gives the wrong direction. I'll rename it to `SetAllowedLinkTypeInStateSync`. Because it is private, the only caller I expect is the explicit `IConnectivity.AllowedDataLinkType` property, and that needs updating at the same time. I'll still search the project for other references before renaming. I'm not changing the getter, since "From" fits a read. The setter body, including the `(byte)` cast, stays as it is.

In `Rebuild`, `((object)bundleID).ToString()` boxes the value only to call `ToString`, and calling `bundleID.ToString()` directly should return the same string. If `BundleID` has its own `ToString` override, the direct call dispatches to it just as the cast call does. The other files in this cleanup follow the same pattern of removing redundant casts and unclear names. No test should need new behaviour. Existing tests should still show that setting the property round-trips through the getter and that `Rebuild` passes the same bundle ID string as before.